The constructor that builds the predicate options for `UserAssociation` uses a local named `pab` for each predicate it creates. The name is unclear: it does not say what the variable holds, and readers have to work it out from the `UnitPredicateBase` type. Please give it a name that states its purpose, so the options setup reads plainly when people review or extend it. This is a readability cleanup only. The columns registered, their order, their parsers and their settings must all stay exactly as they are now.

The constructor fills `_options` with one `PredicateMap` per `UserAssociation` column, in this order: FromUserID, ToUserID, TypeID, CreateDate, AssocCount, AssocMemo, InteractCount, LastAssoc, LastInteract, Votes. For each column it assigns a fresh `StringPredicate`, `NumericPredicate` or `DateTimePredicate` to a single reused `UnitPredicateBase` local. On the string ones it casts back to set `xType_` and `dbType_`. It then sets `Parent_` to `this`, wraps the predicate in a `PredicateMap` and adds that to the list. The local is called `pab`, and it is unclear what that stands for. Nothing about the behaviour is wrong. The problem is only that the name makes a long, repetitive block harder to scan.

I'll rename the local to `predicate`. That describes what it holds, and it sits clearly beside `pm`, which holds the `PredicateMap`. It has to be renamed at every use inside this constructor: the declaration, each construction, the casts to `StringPredicate`, the `Parent_` assignments and the `PredicateMap` constructor arguments. I also need to check the rest of the file for any later use of `pab` past the Votes entry, and any other method that declares its own `pab`. I probably leave those alone unless they share this scope, but a leftover reference in this scope would fail to compile.

The code suggests other options. I could use typed locals such as a `StringPredicate` variable, which would remove the `((StringPredicate)...)` casts. I could also use object initializers, or pull the repeated add sequence into a helper. Any of those changes the shape of the code rather than just its naming. They would make review harder and risk small slips, such as a swapped column name or a changed nullable flag. A straight rename keeps the one-variable pattern the block already follows and leaves every argument as it is. A reviewer then only has to confirm that nothing but the identifier moved.

There is little room for edge cases, but a few things have to hold. The new name must not clash with another identifier in scope. If the class or a base type has a member called `predicate`, the local would shadow it. That still compiles, but it could confuse a reader, so I'll check. The parser lambdas use `v` and `i` and never capture the local, so renaming it cannot change them. The comment about TypeID still holds. It explains that the non-nullable TypeID parser uses `Int32.Parse` and throws on text that is not a whole number. The nullable counts AssocCount, InteractCount and Votes use `TryParse` and return null instead. I keep that comment word for word.

Nothing else should need to change. The variable is local, so no caller, serializer or reflection-based code can see its name. The `xType_` and `dbType_` values stay the same: "GUID" with "UniqueIdentifier NOT NULL" for the two IDs, and "String" with "NVarChar" for AssocMemo. So do the nullable flags and the `DateTimeKind.Utc` arguments.

A test should confirm that behaviour is unchanged, not test the name. After construction, `_options` should hold ten entries in the same order, each with the same column names, predicate type and value type, and `Parent_` on each predicate should point back at the owning object. It is also worth a check that the TypeID parser still throws on non-numeric text while the AssocCount, InteractCount and Votes parsers return null. That way a slip while editing that block would be caught. Beyond that, a clean build is the main proof.